The reader SQL builders repeat the "_TypeScope" column suffix and the "<MultipleValues>" placeholder as raw string literals in many places. A single change or typo in one spot would silently break matching between readers and consumers. The values should be defined once and shared, with the generated SQL unchanged.

In this reader, the numeric columns in allColumnCatalogQuantityNumeric that have no currency entry each get a per-column flag named by appending "_TypeScope" to the key. If the column exists in secondaryColumnCatalog.DataMetadata, the flag is a CASE that compares D against TD with ISNULL(...,0). Otherwise the column is emitted as a null float and the flag is 0. The suffix is passed as an inline literal to Formatter. The same literal appears in the other reader builders, along with "<MultipleValues>". Whatever reads these result columns probably has to agree on the exact text, so scattered copies can drift apart.

I am replacing the literal with UnitDataConstants.TypeScopedColumnIndicator here and in the sibling readers. "<MultipleValues>" becomes UnitDataConstants.MultipleValues. The constant's value must stay exactly "_TypeScope" so the emitted SQL is byte-identical. Code that parses the suffix or compares against the placeholder probably still has its own literals, and that needs a look. A test should capture the generated SQL before and after, and assert that the flag column names and the placeholder text are unchanged.